The test game scene has no way to exercise the 20-item pickup combo and the booster it fills. Nothing in the scene lines up enough carrots, and the GUI's booster threshold is left at whatever the component defaults to. Destroying the wall also spawns a copy of the meteor as its "explosion", which muddies any count of meteor instantiations. We want the scene to support a test where the rocket flies through a row of pickups, gets the 20 combo and goes into booster. The wall should explode as a wall. The rabbit should be a visible scene object.

Right now the scene builder places a few carrots, a chest, a big candy, two warnings and a wall at x 30 ahead of the rocket. The wall's explosionPrefab is set to create.obstaclePrefab, the meteor prefab built for CreateObstacle. So blowing up the wall logs an extra "Instantiate Meteor", and a test that counts meteor instantiations after an item clears the field gets an inflated number. I'll give the wall its own Prefab("WallExplosion") and assign it right where the wall is configured. That also removes the odd ordering dependency on the meteor prefab being created first.

For the combo, I'll add 22 carrots in a single line past the wall, one per unit of x starting at 36 and all at y -5.18. That height is probably the lane the rocket travels in, since the damage test drops meteors at -5.18 to hit it. Twenty-two rather than exactly twenty leaves slack in case a pickup is missed at the start of the row. I'll also set gui.boosterFull to 20 so the combo actually fills the booster inside a short test. That affects other tests: the speed-step test should set boosterFull high, around 1000, so an accidental booster doesn't change the speeds it asserts. The rabbit object changes from Obj to Visible, probably so it shows up in Screen() dumps the way the camera does.

Tests should pin several things. After about ten seconds of flight, "sound ItemGetAll" and "Instantiate ItemGetEffect_20Combo" are logged, GetBoosterState() is true, and GameGlobal.speed exceeds normalSpeed. The item that clears obstacles logs "Instantiate WallExplosion" and only a single "Instantiate Meteor at". The header comment should mention the new row.